The COM-port search dialog for the base station misbehaves. When no base station is found, or when the user cancels, the dialog goes away but the window behind it can stay disabled. A search that ends quickly can also report back before the dialog is even shown. The search should always end cleanly, with its results handled on the window's thread, so the application stays usable.

The constructor runs `InitializeComponent` and then starts `comportThread` at once. The form has no window handle until it is first shown. The thread reports back through `Invoke`, so a search that finishes early, for example one that finds no port, can call back before the handle exists. At that point `InvokeRequired` answers false and the UI work runs on the worker thread, or `Invoke` fails. Both the cancel handler and the end of the search then abort the thread and call `Hide`. Hiding a dialog opened modally can leave its owner disabled, and it probably does so under Mono, where this project already has thread-affinity trouble with message boxes.

I'll call `CreateHandle` in the constructor before the thread starts. Moving the thread start to `Load` or `Shown` would also work, but this way callers and the constructor contract stay as they are. I'll replace `Hide` with `Close` in both places, after the abort, so the modal loop really ends.

The import/delete dialog starts its worker the same way and needs the same handle fix. Its message boxes should also go through the window's thread. The main window's `SearchComport` should marshal when the polling worker calls it.

A test should cover three things: a search that fails before the dialog shows, a cancel, and a check afterwards that the main window is enabled and still takes clicks.